The details presenters for main boards, devices, inputs, outputs, displays, function keys, networks, power supplies and access controllers derive from a hardware-specific base. Their details behaviour is not really hardware-specific. They should share the same general entity-details base as other presenters, so the pattern is uniform and reusable.

Today MainBoardDetailsViewPresenter inherits HardwareDetailsViewPresenter<IMainBoardDetailsView, MainBoard> and overrides Read(id) to fetch the board through IMainBoardProxyService.GetById. It also overrides Fill(mainBoard), which fills the details view and calls SetUnactiveDeleteButton, since a main board is not deleted on its own. Its siblings for devices, inputs, outputs, displays, function keys, networks, power supplies and access controllers follow the same pattern. The hardware base adds nothing to these that is specific to hardware. I want all of them on a general EntityDetailsViewPresenter whose hooks are named GetEntity and FillControls. I am not keeping a thin hardware subclass, because it would only keep two names alive.

The bodies stay the same; only the base class and the override names change. The main-board presenter must still disable its delete button. Every presenter that derives from the hardware base has to move at once, or compilation breaks. I still need to check whether anything else depends on HardwareDetailsViewPresenter before deleting it. A test should open a main-board details view and confirm it loads by id, fills its controls and shows the delete button as inactive.